The project type is spelled several different ways across the shell. Depending on the file, a cloud project is `Cloud`, a file-based project is `Local`, `SQLite` or `Desktop`, and a server project is `Server`, `DbServer` or `SqlServer`. Readers can't tell whether these are the same kind of project, and new code keeps picking whichever spelling is nearby. I want each of the three desktop project kinds to have one name that is used everywhere, including the list-import commands and the import preparation in this file. Behaviour must not change.

In this file the import preparation switches on `helper.DesktopProjectConfiguration.ProjectType`. For `ProjectType.Server` it calls `IsReadyToOpenAsync` and rejects a project that is not ready with its own error, before any import starts. For `ProjectType.Cloud` it calls `CloudProjectInfo.CreateWebClientAsync` with the configuration's `ConnectionIdentifier`. The list-import commands also pass `ProjectType.Cloud` to `GetDesktopConfigurationForListImport`, but only as the tab the picker opens on. These commands are `ImportGroups`, `ImportKeywords`, `ImportLibraries`, `ImportPersons`, `ImportPublishers`, `ImportSeriesTitles` and the method above them. As the comment says, the branch actually taken follows the configuration the user picks.

The problem is naming, not logic. The same three kinds of project carry several aliases across the shell. Here the server case is `Server`. In the open-project dialog it is `DbServer`, and in the icon lookup it is `SqlServer`. The file-based kind appears as `Local`, `SQLite` and `Desktop` in different places. I am settling on one name per kind: `DesktopCloud`, `DesktopSQLite` and `DesktopSqlServer`. In this file that means `Server` becomes `DesktopSqlServer` and every `Cloud` becomes `DesktopCloud`.

I could keep the old names as extra members with the same values, but then every spelling would survive and the confusion would go on. I would rather the old names stop compiling, so that every use is found and renamed. I am not changing the order or shape of the switch. The server readiness check and the cloud web-client setup stay exactly where they are, so the import step still never starts against a server project that cannot open. The enum definition itself still needs a look. If its numeric values were ever persisted, for example in the known-projects list or the local cache info, they must stay the same so stored entries still map to the right kind. The rename must only touch names.

Every file that refers to the old names has to move with this one. That includes the start-form filtering that removes cloud projects when `AdminSettings.DisableCitaviAccount` is set, and removes server projects when there is no DB server configuration. It also includes the known-project popup, the open-project dialog's tab mapping and its `KnownProject` construction, the type-to-icon lookup, and the welcome wizard's conversion jobs. Since the old names will be gone, the build will point out any spot I miss. I should still check that the picker's default tab stays the cloud tab. `OpenProjectDialog` maps the cloud type to `Tabs[0]`, so passing `DesktopCloud` should keep the list imports opening where they did.

Tests should pin down behaviour, not names. Choosing a server project that is not ready to open must still produce the rejection and skip the import. Choosing a cloud project must still create the web client before reading. Each list-import command must still open the picker on the cloud tab. Any stored project type must still read back as the same kind after the rename.